The sorting-layer helper names its accessor getMeshRenderer, but the accessor returns whatever Renderer is on the object, not only a MeshRenderer. The misleading name confuses readers and suggests the component only works with meshes. The naming should match what the code actually does.

In Update, the script reads the object's Renderer through a private helper that calls GetComponent<Renderer>(). If sortingLayer is non-empty and differs from the renderer's sortingLayerName, it assigns it. The comment already says it works with any Renderer. The helper is still named getMeshRenderer, which wrongly suggests a MeshRenderer requirement. I am renaming it to getRenderer and updating both call sites in Update. Behaviour does not change: the same component lookup runs, the empty-string guard stays, and the assignment still happens only on a mismatch.

I am keeping the lookup-per-call shape rather than caching the renderer. The task is purely naming, and caching would change behaviour if the renderer is added or swapped later. A sibling script in the same namespace has the identical helper and gets the same rename. I am also renaming countdownText to textMesh in the floating-text spawner for the same reason. The helper is private, so no outside callers break. No new test is needed beyond confirming that the sorting layer still applies.